On the GOG leaderboard, a friend's or the player's own row can get the wrong position number when higher-scoring global entries are merged in ahead of it, so numbering repeats or skips. The services test should catch this, and should run with Steam and GOG enabled together.

Right now the services test wins a level, calls APIs.Init with only API.GOG, waits two frames, and checks that GOG and LeaderboardManager are initialized. It then checks the text of a few rows. Nothing checks the Position values that GogLeaderboardListener hands to the UI. In the listener, each friendly entry is created with _entries.Count + 1 before the while loop adds the global entries that score higher. Its position is therefore fixed too early and goes stale once those entries land in front of it. I am moving that construction below the loop in the listener.

In the test I want to pin that Instance.Entries, read by Position, is exactly 1 through 6 in order. That catches both a repeated number and a gap. I am also initializing with API.STEAM | API.GOG and asserting APIs.Steam, so the GOG flow is tested while Steam is active too. The existing text checks on mine should stay valid. Probably worth a quick look that six entries is what this setup yields.